In the HL7 connection settings, the sequence mapping dialog opened from a segment's Sequence Mapping cell gives no visible way to type a new mapping. Users need to enter mappings directly in its grid, with a blank row for adding one.

This form, probably the sequence mapping dialog, wires grdMain to grvMain and adds the Sequence, Internal Field and Conditional Expression columns. It sets no editing or new-row options on the view, so it does not make the grid editable and shows no new-item row. That leaves the user no in-place way to add a mapping. I'd rather declare the behaviour on grvMain in code: Editable on, ReadOnly off, and NewItemRowPosition at Bottom. That keeps the intent visible next to the column setup, where a designer default or a separate add button would hide it. The grid's last row then creates one mapping. Entering a Sequence such as "5-1" and an internal field should be enough, and the conditional expression can stay empty.

The settings test should reach the dialog the way a user does. Today it constructs the dialog itself. Instead it should left-click the segment's Sequence Mapping cell in the segment tree, detect the dialog among the open forms, add a mapping, and confirm it. It should then check that the connection, its segment and that mapping show again when reopened.